The scene tests are named after numbered entries in a separate jobs document (J2, J3, … J15), and the class comment points readers there. The numbering no longer holds up: there is no J1, two different tests both carry J12, and anyone reading a test name has to open another file to learn what the number means. The tests should be named and introduced by what the demo actually does, so they stand on their own, with no behaviour change and every test still discovered and run.

Right now JobTests opens with a comment saying it holds one test per job of ../shared/JOBS.md, and every method carries a prefix like J2_, J3_ up to J15_ ahead of a descriptive name. The descriptive half already says what each test checks: OpensOnTheCar, SwitchesView, AsksForTheNextScene, DialsShowSpeedAndRevs, and so on. The prefix adds nothing a reader can use without the other document beside them.

The prefixes are also inconsistent. The sequence starts at J2, and J12 is used twice, once for CharacterWalksTurnsAndJumps and once for ShootFiresAShellAheadOfTheGunAfterTheDelay. So the "one test per job" claim in the comment is already not true, and keeping the numbers in sync with an external list is a maintenance cost that has quietly failed. Renumbering would just set up the same drift again; dropping the numbers and letting the method names describe behaviour removes the coupling entirely. I'm not changing test bodies, data rows, or the SceneTest base, only names and comments.

For the class comment I want something that describes the grouping without pointing outward: one test for each thing the demo does. RuleTests has a matching comment calling its contents the rules, branches and limits "that the jobs rest on", which only makes sense alongside the jobs numbering, so that becomes "that the demo rests on". Both comments should read consistently once the jobs vocabulary is gone.

The main edge case is name collisions. Stripping prefixes could in principle make two methods identical, and xUnit would then fail to compile or discover them. Checking the list, the two J12 tests end up with different names, and every other stripped name is distinct within JobTests. RuleTests is a separate class, so overlap with its method names would not matter, though from what I know none exists anyway. The SwitchesView theory keeps its InlineData rows and parameter list untouched, so its cases bind exactly as before.

What else might depend on the old names: any test filter, CI script, or note that selects tests by a J-number or full method name would stop matching. That still needs a look across the project before I consider this done. The jobs document itself may or may not still be wanted for other purposes; that is a separate question, and I'm not touching it here, only removing the tests' reliance on it.

As for verification, this is a pure rename, so the proof is that the suite still builds and discovers the same number of tests in JobTests and RuleTests as before, including all three SwitchesView cases, and that they pass as they did. No new assertion is needed; the thing to pin down is that nothing was lost or duplicated in the renaming, which a count of discovered tests per class confirms.